The rock's mesh regeneration has no test coverage today. A regression in how a rock rebuilds its geometry from its outline path could go unnoticed: no sub-meshes, no triangles, a wrong 2D collider, or a mesh that changes between rebuilds with the same random seed. I want a test that builds a simple looped square rock with jittered subdivisions and cracks. It should confirm that refreshing yields a usable mesh and a matching collider, that repeated refreshes with one seed give identical vertices, and that a different seed gives different vertices.

The level test class already covers pieces like SubdivideMeshCutsAlongGrid, but nothing drives Rock.Refresh end to end. Refresh probably reads the path, the top, bottom and subdivision configurations and the crack ranges, then writes into the MeshFilter's sharedMesh and a PolygonCollider2D. Because the rock uses random jitter and cracks, determinism matters. If the same randomSeed doesn't reproduce the same geometry, saved levels would shift on every edit or load. That makes reproducibility the key property to pin.

I'll write a standalone fact. It resets StandIn.Host, then builds a GameObject with MeshFilter, MeshRenderer and Rock. It gives the rock a LinearPath tied to its transform, initializes the path and lays out a 4×4 square with loop enabled. I'll set nonzero perimeter height and indent ranges so the seed actually has an effect, and set crack width, height percentage and depth to nonzero ranges and density to 1 so cracks are generated. I avoid a zero-jitter setup because a different seed would then produce identical vertices, and the inequality check would be meaningless.

The assertions cover several points. I expect three sub-meshes, which is probably top, sides and bottom or a similar split, though that still needs a look at how Refresh assigns materials. The triangles must not be empty. The collider should have four points, matching the four path corners, which suggests the collider follows the outline and not the jittered mesh. Next I snapshot the vertices, refresh again with the same seed and expect equality, then switch randomSeed to 8 and expect inequality. No production code should need to change, assuming Refresh adds the collider itself when it is missing.